The exception handlers in the installer UI write crash reports to a file. If writing the report fails partway, the report file stays open. A null TargetSite on an exception also makes the report writer throw. Crash reporting should always release the file and cope with exceptions that have no target site.

Two handlers, each under lockObject, open a StreamWriter on exceptionReportFilePath in append mode with UTF8. They call ExceptionWrite and then call sw.Close(). If ExceptionWrite throws, Close is never reached. The handle then leaks, and probably the file stays locked against the next report. One cause of such a throw is in ExceptionWrite itself: it calls e.TargetSite.ToString(), and TargetSite can be null, for example on an exception that was built but never thrown. I want Close in a finally block in both handlers. A using block would also work, but sw is passed by ref to ExceptionWrite, and C# does not allow a using variable to be passed by ref. A try/finally keeps the existing signature. For TargetSite, a null-conditional call writes an empty line in place of the missing value, and the rest of the report still gets written.

Other files are getting the same kind of handle and registry key cleanup. Here only these handlers and that one line need to change. A test should raise an exception whose TargetSite is null through each handler. It should check that the report still contains the later sections, such as HelpLink, and that the file can be reopened afterwards.